The view models in the table-service screens use throwaway local names like `stringa`, `x`, `temp`, `v`, `ve`, `u` and `res3`. They say nothing about what they hold, and the same kind of value gets a different name in each handler. Readers have to trace each variable back to learn what it is. I want clear, consistent Italian names for these locals, with behaviour left exactly as it is.

In this handler the result of `ActionSheetAsync` sits in `stringa`, and it is compared against "ANNULLA", "PRENDI LA COMANDA" and "LIBERA IL TAVOLO". The new `RegistraVenditaTavoloPage` is held in `x`, which is the same name the lambdas elsewhere use for their parameters. I'm renaming these to `scelta` and `page`. Nearby view models do the same thing under other names (`temp`, `p`, `vm` for a page, `register`). Settling on `page` for every navigation target makes these handlers read alike. The names other than `page` stay in Italian because the surrounding domain vocabulary is Italian.

This is a rename only. The button literals don't change, and the comment above them still holds: the branches compare against those exact strings. The ordering also stays as it is: PopModalAsync, then PushAsync, then `vm.Init()` last. Each rename has to cover every use inside its scope. In particular, `x` appears only in the local declaration and the PushAsync call, and not in any lambda in this method. The sibling view models get the same treatment (`esito`, `richiesta`, `vendita`, `righe`, `uscita`, `opzione`). No new test is needed. A build plus the existing navigation behaviour on the table action sheet should confirm nothing shifted.